The test fixture for the tile tests sets up its own virtual RS485 serial line. It checks for socat and a pty preload, starts socat, creates a temp folder, polls for the links, and later kills socat and deletes the folder. This plumbing is tied to one fixture, so any other test that needs a simulated serial bus would have to copy it. The pty setup and teardown should be a reusable piece of the device simulator. The fixture should only ask for a line and get back the host and bus paths.

Today TileFixture.New creates the pty pair itself. It does this only if /usr/bin/socat exists and LD_PRELOAD contains "pty". It makes an "rs485-" temp folder and starts socat with two raw pty links, "bus" and "host". It points RS485Port at the host, polls up to 50 times at 100 ms for both links to appear, then points Sim.SerialPath at the bus. The teardown method kills socat and deletes the folder. None of this is specific to the tile tests. It belongs with DeviceSimulator, next to the Simulator that already takes a serial path.

I'll move it into a SerialLine type in DeviceSimulator with a shared Open() and IDisposable cleanup. Open() returns Nothing when the environment can't provide a pty. That keeps the fixture's current behaviour: without socat or the preload, RS485Port stays Nothing, SerialPath is not set, and Sim.Start() still runs. The fixture then keeps one Line field instead of the Socat and PtyFolder pair. It reads Line.Host and Line.Bus, and calls Line.Dispose() in teardown after Sim.Stop(), so the order stays the same. I chose a disposable object over a pair of static helper functions because the process and folder have to live and die together, and Dispose is the natural place for that.

Edge cases to keep when moving the code: the polling loop's outcome must match what it did before. It gives up silently after the attempts run out, and I shouldn't make that stricter without checking callers. Dispose must tolerate socat having already exited. Any other fixture that copied this socat code probably needs the same switch, which still needs a look. A test should check that Open() returns Nothing when the preload is absent, and that after Dispose the temp folder is gone.